The up and down scroll arrows for the hair and clothes choice list are created as buttons, but they have no arrow artwork assigned. They need to show distinct up and down arrow images so players can tell what they do.

Right now the setup builds arrows.arrowUp and arrows.arrowDown with Host.MakeButton under story.choiceserHairClothes.transform. Clicking them sets the scrollbar value to 1 or 0, and ShowHideArrows is hooked to the scrollbar's onValueChanged. Nothing in this code sets a sprite on either button's Image, so the two arrows probably render with whatever default MakeButton gives them. That would look identical for both, or blank. The fix is to fetch each button's Image component right after it is created and assign a named sprite, "ArrowUp" and "ArrowDown", through Sprite.Blank.

I set the sprites here rather than adding a sprite parameter to MakeButton, because every other MakeButton caller would have to change and this is the only spot that needs arrow art. One assumption still needs a look: that MakeButton actually puts an Image on the button object. If it doesn't, GetComponent<Image>() returns null and the assignment throws. A check should confirm that each arrow carries the sprite with the matching name, and that the scroll and show/hide wiring behaves as before.